Video calls in the chat window misbehave in several ways. With SMS copies turned on, opening a call sends the user's half-typed draft by SMS, or nothing if the draft is empty, instead of the call notice, and then wipes the draft. A quick double click on the video button opens the call and closes it again straight away. Opening another chat window during a call leaves the call bound to the wrong window, so closing it goes wrong. Disposing a window mid-call leaves the call marked open. Calls should behave predictably and leave the user's draft untouched.

Today the send path that the video handlers use to post "张警官要与您进行视频对讲！" builds the SMS copy from richTextBoxSend.Text rather than from the message it was given, and it clears richTextBoxSend every time. A status line therefore sends the wrong SMS and erases whatever the user was typing. Separately, every ChartForm constructor assigns a fresh publcAV bound to its own panels. Because that object is static and shared, opening a second chat window during a call rebinds it to the new window, and the later close acts on panels that do not belong to the call. Nothing stops the video button from toggling twice in quick succession, and disposing a form probably does not reset the static vidioing flag.

The production side needs four pieces. The SMS copy has to carry strsend, with the under-100-trimmed-characters limit measured on strsend. The draft is cleared only when the message sent is the draft itself. The constructor must not replace publcAV while vidioing is true; the window that opens a call rebinds it at that moment instead. The button gets held for a second after each click, and disposal ends any open call. For the shared AV object I prefer skipping the rebind during a call over keeping an AV per window. The static field is already what the call code reads, and guarding the constructor is the smallest change that makes the call render into the window that opened it. The hold shows itself through btnVideo.Cursor going back to Cursors.Default, so tests can wait on that instead of sleeping.

There are edge cases. The draft-clearing comparison treats a user who happens to type exactly the status text as a typed send, which is acceptable. The SMS number comes from labelshort, which fills in asynchronously, so the test has to pump until it reads "6602" before ticking checkBoxShorMessage. While I am in the send path I also want the message body escaped as element text, since a raw "&" currently makes LoadXml throw and the message is silently dropped.

In this test file the opening test should set a draft, tick SMS, click twice, and then assert three things: the call is still open, the draft is still "草稿", and the peer received exactly the ShortMessage to 6602 carrying the call notice. The close test should open a call, open another chat window through MainForm.ShowChartForm, wait out the hold, and check that the close still resets the button text and vidioing. The window-closing test should then reopen a call after the hold, dispose the form, and assert vidioing is false.

Every test that clicks the button a second time to close the call now needs a small helper that waits for the cursor to return to default. Without it, the hold swallows the second click and the assertions would be testing the guard rather than the close.